Comments in the reachability probes still cite planning-document section labels such as "MVPF-0 §S6", "§S3" and "cluster C4". Readers without those documents cannot follow them. The comments should stand on their own, with the same meaning and no external section references.

The FHIR-base probe's header comment and its note about framing the 200 before it becomes Up both end in "(MVPF-0 §S6)". The engine datastore probe has the same habit: §S3, §S2, §S21, "cluster C4", and a "§S3 non-goal". The explanations already say what matters. A 401/403 counts as Unauthenticated. Awaiting a response is not the same as reading a body. Mislabeled credentials are refused. An absent credential is not evidence of password rotation. The citations only point readers at documents they may not have. I could replace them with inline summaries, but the sentences already carry the rationale. So I am deleting only the tags and keeping the wording, with "non-goal" dropped along with its tag.

This is comment-only. No behaviour changes, including the BodyUnavailable check and ReadCapabilityIdentity, so no test is needed beyond the build passing. Other probes and files probably carry similar section tags and need a search so they are cleaned the same way.